The mission menu's setup code is hard to read and maintain. The code that builds the mission list and fills in the mission level, score multiplier, progress percentage and progress bar uses meaningless local names like `num`, `num2`, `num3`, `flag`, `count` and `recordAttrInt`, plus a generic `gameObject` variable. Anyone changing how mission progress is displayed has to reverse-engineer what each value means. The pause menu repeats the same mission-progress logic and has the same problem. I want both menus to read clearly, with names that say what each value is, while behaving exactly as they do today.

In `Init`, the mission menu instantiates the NowMissionList prefab into a local called `gameObject`, parents it under `nowMissionTrans`, pushes it to z −50 and grabs the `KMenuModel_NowMissionList` component. Later it reads the MissionPart record and the size of `mission_data`, and sets `flag` when the part has reached or passed that size. If not everything is done, it shows the level as part + 1, sets `num` to 1 + part and shows the multiplier as `num` + 1. It counts finished entries in `KMissionMgr.Instance.nowMissionList` into `num2` and turns that into a percentage `num3` over a hard-coded 3. The label shows that percentage truncated to int, and when anything is finished the fill sprite is activated with amount `num3 / 100`.

None of this is wrong. The names just hide intent. I am going to rename rather than restructure. The new names are `missionListObj`, `missionPart`, `missionPartCount`, `allFinished`, `missionLevel`, `finishedCount` and `finishedPercent`. The pause menu computes the same all-finished check, so I am tempted to pull that into a shared helper. Doing that would widen the change beyond a readability pass, so I will only apply the same names there. In the pause menu the reused prefab local becomes `modelObj`, because it holds two different models in turn, and `scoreRateLabel` now reads from `missionPart`.

Two small simplifications need care. First, I am dropping the explicit `(float)` cast on the finished count. `100f * finishedCount` already promotes to float before the division by `3f`, so the result is identical. Second, I am folding the temporary `fillAmount` into the assignment, which changes no value. I will keep the arithmetic itself exactly as it is, including the 3 divisor, the `>=` comparison, and the separate +1 offsets on the level and multiplier labels. A rename pass must not quietly change what players see.

A test should pin the displayed output for a few states. When the part is below the count, the state components are visible, the level text is "任务等级 " followed by part + 1, and the multiplier is "x" followed by part + 2. With one of three missions finished, the progress label reads "33%已完成" and the fill is about one third. With none finished, the bar takes the else path instead of being activated. When the part equals or exceeds the mission count, the all-finished components show instead. In the pause menu, the multiplier label should still read part + 1.